On Android, custom padding on a button looks much smaller than the same value on an entry, and smaller than on other platforms. Button padding should be treated as density-independent units, as the entry renderer already does, so layouts match across screen densities.

Right now the button renderer, when the Padding has any horizontal or vertical thickness, casts each of Left, Top, Right and Bottom straight to int and hands them to Control.SetPadding. Android reads those values as raw pixels. The existing comment even says this differs from the entry renderer. On a high-density screen, a padding of 10 therefore comes out as only 10 physical pixels, which is tiny, and the size changes from device to device.

The fix is to run each side through Context.ToPixels before the int cast, which matches the entry renderer. I also need to rewrite the comment so it no longer says there is no conversion. Casting after the conversion truncates any fractional pixel, which is acceptable. The condition that skips zero padding stays as it is. A test should check that, at a density above 1, the native padding equals the dp value times the density on all four sides.